The helper that strips disallowed HTML tags from a string can hang. If the text contains something like the start of a disallowed tag that the tag pattern cannot match, the method loops forever. Tags with many attributes or a lot of whitespace can also make matching very slow. Disallowed tags written in upper or mixed case are not reliably removed. The method should always return, and it should strip disallowed tags whatever their case.

Today `RemoveUnAllowedTags` loops while any entry in `UnallowedTags` appears after a "<" in the input, and it checks this with a case-sensitive `Contains`. On each pass it runs `HtmlTagExpression` and removes matches whose lowercased tag name is in the list. This fails in two ways. If "<x" is present but the regex never matches it (for example, no closing ">"), the replacement returns the input unchanged and the loop never ends. And "<SCRIPT" skips the loop entirely, because the check is case-sensitive while the removal lowercases the name. So I make the check use `IndexOf` with `StringComparison.OrdinalIgnoreCase`, and I stop the loop when a pass changes nothing. I keep the loop rather than doing a single pass because removing one tag can splice together text that forms a new disallowed tag.

The regex has its own problem. The attribute section `((\s+(attr)?)+\s*|\s*)` nests a quantifier around an optional group. Runs of whitespace can be split many ways, so it backtracks badly on input it cannot match. I rewrite it as `((\s+(attr))*\s*)`, so each repetition must consume a real attribute and the trailing whitespace is matched once. The named groups stay the same, so the match evaluator keeps working. Tests should cover: an unterminated "<script" returns instead of hanging; uppercase and mixed-case disallowed tags are removed; nested or re-formed tags are cleaned over several passes; allowed tags with attributes survive unchanged.